The table that describes each document type (sell bill, credit note, payment, add stock, and so on) records its grid body as a small factory function. So the only way to find out which body a type uses is to build a real UI control. That makes the table hard to read at a glance and hard to check in a test without a UI thread. I want the table to be plain, inspectable data. Every document type must still open with exactly the same grid body, party side, return source and master item kind as today.

Right now DocumentKinds maps each type name to a tuple of a Func<UserControl>, a Level role, a source type name and an optional StockVariant. When a document is built, the code looks up the entry and calls kind.Body(). It wraps the resulting control in a TransBody, then builds the TransFooter and TransHead and returns a BillDocument. Role, Source and Master are already plain values. Body is the one member that is a closure.

That closure is the whole problem. A delegate can't be compared or printed, and there is no way to ask it what it will build. Checking that SellCreditNote gets THBodyR, or that AddWork gets THBodyJob, means invoking it and getting back a live UserControl. That probably needs a UI thread and the full control setup. The table also reads worse than it should: twenty nearly identical lambda expressions hide that there are only four distinct bodies, THBody, THBodyR, THBodyP and THBodyJob.

I'll add a small private enum with one member per body and store that in the tuple instead. The single place that builds a document will switch on it to create the control. The code suggests other options. I could keep the Func and add a Type next to it, but then the same fact lives in two places that can drift apart. I could store a System.Type and use Activator.CreateInstance, but that turns a compile-time constructor call into reflection and only fails at runtime if a type lacks a parameterless constructor. An enum keeps the table as pure data and keeps construction as ordinary new expressions, all in one spot.

The mapping has to carry over entry by entry. Every entry that used new THBody() becomes Items: SellBill, SellChallan, SellOrder, SellJobMaterialIn, PurchaseBill, PurchaseChallan, PurchaseOrder, PurchaseJobMaterialOut and AddStock. Every THBodyR entry becomes Returns: the credit/debit notes, challan returns, and job material out/in/damage. SellPayment and PurchasePayment become Payments, and AddWork becomes Jobs. In the switch I'll send Returns, Payments and Jobs to their controls and let the discard arm build THBody. That arm covers Items and also any value added later but not handled, which matches the most common body. An unknown type name still fails at the dictionary indexer exactly as before, because that lookup doesn't change. Role, Source and Master are untouched, so TransHead and the LoadTransactions call for the source type behave as they do now.

Nothing outside this class should need to change for this, because the enum and the table stay private. There are unrelated edits nearby, such as which party BuildBillListItem shows and NavigateMainView becoming a property. They deserve their own look rather than being folded into this reasoning.

A test should pin down the table itself. For each of the twenty type names it should check the expected body kind, the Level role and the source name, none of which needs a UI thread. Separately, on an STA thread, it should check that building one document of each body kind gives a TransBody wrapping the matching control type. That would catch a switch arm that points at the wrong control.